The tavern window code has a few small readability problems that make it noisier than it needs to be. The timer-pending branch assigns `challengeText.text` to itself in a chained, duplicated assignment. The progress-bar fraction calculations carry redundant casts. The separator layout reads the progress bar's width from its RectTransform twice, even though it is already held in a local. I want these cleaned up so the code is easier to read. The window's behaviour, including fill amounts, timer text and separator spacing, should stay exactly the same.

In the timer-pending branch of the window update, `challengeText.text = challengeText.text = StationTimeUtils.GetFormattedTimeAsClock(...)` is a doubled assignment. It works, but it reads like a copy-paste slip. A single assignment of the formatted clock string does the same thing. In `SetProgressBarSeparators`, `progressBarWidth` is already computed from the RectTransform's `rect.width`, yet `separatorSpace` calls `GetComponent<RectTransform>()` again to fetch the same width. Using the local avoids a second component lookup and makes it obvious the two values are meant to be the same.

The fill calculations divide `dailiesCompleted` by `ConfigPrefsController.maxAmountOfDailies`, and both sides are cast to float. Casting one operand to float is enough to force floating-point division, because C# promotes the other operand. I keep the cast on the numerator and drop it from the denominator. The cast has to stay on `(dailiesCompleted - 1)` and on `dailiesCompleted`. If it were removed there, integer division would silently truncate the result to a whole number and the bar would break. I also drop the extra parentheses around `tavernController.dailiesCompleted` in the end value. I am assuming `maxAmountOfDailies` is a numeric type that converts implicitly to float, which is probably an int. That is worth confirming before relying on it.

Nothing else should need to change, and I don't intend any behavioural difference. Division by a zero `maxAmountOfDailies` yields the same float result either way. The separator spacing reads the same `rect.width`, just once. A quick check should pin down three things: the weekly bar fill equals dailies/max, the tween still runs from (n-1)/max to n/max, and separators are still spaced at width divided by count.